Several test classes each write coloured test pictures into the pics folder in their own way: a private helper in one class, hand-written foreach loops or separate calls in another. I want one shared way to set up named colour pictures, so the tests stay short and consistent.

RuleTests has a static Colours(desk, colours) helper. It maps each colour name to desk.Picture("pics/" + c + ".png", Color.FromName(c)) and returns the paths. The other test class does the same thing with foreach loops, or with separate Picture calls for red and blue. It also repeats Rgb(Color.FromName(Path.GetFileNameWithoutExtension(...))) inline to get the expected colour. I could make Colours internal and call it from both classes, but it only uses the Desk. It fits better as an instance method on Desk, next to Picture and Catalogue, so every test reaches it the same way.

The file names and colours must stay exactly as they are now, because tests read a picture's colour back from its file name. For the two-screen test, passing "blue", "red" in sorted order lets the returned array stand in for the expected ordered list. Picture still returns the path, so whatever the callers assert about it should hold. I also want a small ColourOf helper to replace the repeated colour lookup.